Several test classes in the QuataNia tests each carry their own private helper that reads the document paths (UDVBezeichnerPfad) from T_Dokumente of a document management database, ordered by DokuId. It appears under the name Pfade in three classes and Dokumente in a fourth. The copies are identical, so a change to the query would have to be made in four places. The tests should read these paths through one shared, documented helper. Every assertion should keep checking exactly the same values as today.

In this test class, and in two sibling classes, a private Pfade() method queries _dokuVwg with "SELECT UDVBezeichnerPfad FROM T_Dokumente ORDER BY DokuId" and turns the first column of each row into a string array. The tests compare that array against the expected bracketed paths, for example "[Ort: Aix] > [Straße: Ring]", after a special function such as "Bezeichner: Wert ersetzen" or "Bezeichner: Ändern" has run. The problem is pure duplication. One sibling even calls the same query Dokumente(), which hides that it is the same check.

I will move the query into the shared test base class as a protected static method next to AccessZeilen. AccessZeilen is already protected static and takes the mdb path as a parameter, so the new helper follows that pattern. It takes the doku database path as an argument instead of reading the _dokuVwg field. That field belongs to each derived class, and a static helper with a parameter works no matter how a fixture names its database. I'll call it Bezeichnerpfade, which says what it returns better than Pfade or Dokumente. It gets a short summary that mentions the ordering by Id.

Then I remove the private copies in all four classes and replace every call with Bezeichnerpfade(_dokuVwg). That covers the indexed use [0] and the .Length use, which work unchanged on the returned string[]. The ORDER BY DokuId must stay exactly as it is, because the expected arrays depend on that order. No assertion values change, so the existing tests themselves pin down the behaviour. They should pass as before, and no new test is needed for a pure helper extraction.